Once a daily puzzle is finished, it stays locked on the same day number of later months, because only the day of the month is stored. Finishing should lock only that calendar day. Also, a word that no block holds plays the miss sound repeatedly instead of once.

At finish, the daily branch stores DateTime.Now.Day in DailyPuzzleDayIndex. The menu compares that key against today's day number, so the 5th of March matches the 5th of February. I'll store DateTime.Now.Year * 1000 + DateTime.Now.DayOfYear instead. This gives a single int that is unique per calendar day and still fits PlayerPrefs.SetInt, so the key's type doesn't change. The menu's DailyPuzzleCheck, the LastPlayedDay comparison in the crossword setup, and the test that seeds LastPlayedDay all need the same encoding, or they will never match. Any value already saved as 1 to 31 simply won't match, so the puzzle reopens once. That is acceptable.

In the word check loop over wordBlocks, the else branch plays sound 4 on every iteration where the preceding condition fails. That is probably once per non-matching block. I'll restrict it to isNotBlock on the last index, so the sound plays once after scanning. A test should check that the stored day key equals the new encoding after the daily puzzle finishes.